The character menu test never checks what happens when a player browses onto a character they have not bought, or when browsing wraps backwards from the first character to the last. Viewing a locked character must leave the saved selection on Character 1.

Right now the test starts on Character 1 with no Buy button showing. It clicks NextCharacter once, buys Character 2, and then checks the Character2, Name2 and Buy2 objects and that charArray reads "1000000". Nothing covers the backward direction, where Previous from the first character should wrap to Character 7. Nothing checks that looking at an unowned character leaves "currentCharacter" alone. If the menu saved the browsed index before the character was owned, a player could end up playing a character they never bought.

I'll click PreviousCharacter first and assert that "currentCharacter" is still 0. I read it with a default of -2 so that a missing key fails the check rather than passing by chance. To reach the same starting point for the purchase, I then need two NextCharacter clicks, 7 to 1 and then 1 to 2. That also exercises the forward wrap. The purchase assertions after that stay as they are.